The automatic amount filling on the customer payment form does not work with the ticket grid as it is now laid out. The grid and the OK check use the columns 欠款额, 优惠额, 收款额 and 票号, while the auto-fill, its filter, the copy-back and the key filter still use older column names. The "print after payment" checkbox is also saved under a different setting than the one the form reads on load, so the choice is never remembered. The prepayment balance should show the customer's real prepayment. The form needs to work end to end again.

Right now the auto-fill routine filters the ticket table with "应付金额 > 0" for cash and "应付金额 <> 0" otherwise. It reads 应付金额 and 优惠金额 from each row and writes the result into 支付金额. It then copies that value back into the grid by matching 单据号. The load and OK code of this form already work with 欠款额, 收款额, 优惠额 as grid columns: the OK handler sums 收款额, 优惠额 and 欠款额 with SumGridColumn and compares them against the text boxes. So the allocation code refers to columns the current data probably no longer has. The row filter and the indexer lookups would fail or do nothing, and the user would be left typing every amount by hand.

The fix is to move every column reference in the allocation onto the current names. The payable becomes 欠款额, the discount becomes 优惠额, the written amount becomes 收款额, and the match key becomes 票号. I keep the allocation rules exactly as they are. That covers the cash versus non-cash filter, the skip of rows with an empty payable, and the balance as payable minus discount. It also covers the separate branches for zero-or-positive and negative balances, and the fact that only the negative branch adds to num_已分配. Changing that arithmetic would be a different piece of work, and mixing it into a rename would hide what changed. The key-press filter checks the same column names to decide when to restrict input to numbers with two decimals, so it moves to 收款额 and 优惠额 too. Otherwise the amount cells would accept arbitrary text again. The numeric filter itself becomes a local AllowDigitsOnly call in place of Formula.Formula.AllowNumber.

The checkbox is a plain persistence mismatch. The load path reads LoadRegistryValue("f_030042", "SaveValue", "Type_0014_001", 0) and treats 1 as checked. The change handler writes through ConfigXML.SetDate_Reg under "finance_wholesale"/"customerpay"/"isprint". I make the handler write to the same key the loader reads, through the matching SaveRegistryValue, still storing 1 or 0. Reading from the old key instead would also close the mismatch.

For the prepayment box, _oCustomer.M0 is an unclear field. I want the displayed figure to come from a helper, GetPrepayment, that returns the customer's prepayment. The null-customer guard and the "F2" format stay. I still need to check what that helper reads and whether it agrees with the supplier form, which uses 预付款.

Edge cases: the copy-back depends on 票号 being unique per row. With duplicates, every matching grid row gets the same 收款额, exactly as the comment warns about 单据号. Rows whose 欠款额 is empty are still skipped and keep their previous 收款额. A discount larger than the debt yields a negative balance and goes down the negative branch. The comments still name the old columns, and I should tidy them separately so they do not mislead.

A test should build a ticket table with 欠款额, 优惠额, 收款额 and 票号. It should run the auto-fill for cash and non-cash and check which rows the filter keeps. It should check that 收款额 lands on the grid row with the same 票号, and that the OK checks then pass. It should also toggle the checkbox, reload the form and confirm the state sticks. Finally, it should confirm that only 收款额 and 优惠额 restrict keystrokes.